Loading workflow form settings doesn't set the custom-printing option from the data source, so the UI shows a stale or default choice. Reading the saved custom-printing value also throws when nothing has been loaded yet. The setting should reflect the loaded data, and the no-data case should be handled cleanly.

When a data source is loaded, the load routine stores `_loadedDataSource` in `ComparisonInstanceDictionary` and rebinds the credentials and `_printer` from `_dataSource`. It never touches `_useCustomPrinting`, so that field keeps whatever it held before the load. Separately, the getter that compares against the loaded value calls `_loadedDataSource.GetType()` with no null check. With no loaded data source it throws a NullReferenceException instead of answering.

I'll initialize `_useCustomPrinting` in the load routine, before `OnPropertyChanged(string.Empty)` fires, so bindings pick it up. I'll read `CustomPrinting` through reflection and compare it to the string "true", the same way the getter already reads it, so both paths interpret the value identically. The field becomes false when `_dataSource` is null. The getter returns false early when `_loadedDataSource` is null. Tests should cover three cases: loading a source whose CustomPrinting is "true" gives true, any other value gives false, and a null source neither throws nor reports custom printing.